Batched lookup methods such as GetByIdList and GetByPoDetailIdList quietly shrink the id list the caller passes in. Once the call returns, the caller's list holds only the last batch. Any code that reuses those ids afterwards then works with a truncated list without noticing. These methods should leave the caller's list exactly as it was, and still query in the same batch sizes and return the same results.

Right now GetByIdList batches by 50 and GetByPoDetailIdList by 100. Both loop while idList.Count is strictly greater than the batch size, taking a copy of the front batch and calling RemoveRange on idList. The final call after the loop sends whatever is left. Because the list being trimmed is the caller's own List<long>, 120 ids leave 20 behind in the caller's list, and 250 leave 50. The doc comments describe this as intended, but it is a trap for callers. The same pattern repeats across the other batched services: serial numbers, customer codes, Shopify variants and others. I want to fix all of them the same way.

The smallest fix is to rebind idList to idList.ToList() at the top of the try block and leave the loop untouched. The batching behaviour stays identical, and the caller's list is no longer touched. A null list still throws inside the try and is caught and logged as before, so that edge case keeps giving an empty result. An index-based loop would avoid the copy, but it means rewriting every method and risks off-by-one errors at the exact-multiple boundary. The cost of copying a list of longs is small. The comments that talk about consuming the list need rewording. Tests should check that the caller's list keeps its count and contents after 120 ids (50/50/20) and after 250 ids (100/100/50). They should also cover exactly one batch and an empty list.